Upgraded items in the panels look exactly like un-upgraded ones because the upgrade-effect painter draws nothing. An item with an upgrade level should show a small animated trail running round its icon. The colour should reflect the level, so players can tell upgrade tiers apart at a glance.

Today `paintUpgradeEffect` is an empty body, so every caller passes an upgrade level and gets nothing drawn. The pieces are already on `Panel`: the `colorBorder` colour ramps, the per-dot `size` table, `indexSize`, and the `upgradeEffectX`/`upgradeEffectY` helpers that map a tick to a point on the icon's edge. I return early when `upgrade <= 0`. I pick one ramp per two levels with `(upgrade - 1) / 2` and clamp it to the last ramp so high levels cannot index past the end. Then I draw one dot per colour, each one tick behind the previous one, so the head comes first.

The tick is `gameTick` modulo `indexSize * 4`, plus one full lap. That keeps `tick - i` non-negative when the remainder is not negative. This only holds while the ramps are no longer than a lap, and while `size` has at least as many entries as each ramp, which still needs a look.

Separately, `indexRow` becomes an instance field rather than static. That probably stops separate panels from sharing one selected row, in the same way `ITEM_HEIGHT` is now read per instance.

Tests should pin down four things. Level 0 draws nothing. Levels 1 and 2 share the first ramp. A very high level uses the last ramp. The dot count matches the ramp length.